Tapping Paste in the exercise editor runs a long block of clipboard logic that sits inside the tap handler itself. Other ways of pasting into the edit window cannot reuse that behaviour without copying it. Paste should behave the same however it is triggered: it respects the read-only state, it restores cut text when undoing, it reports when the text is already pasted, and it updates the status line. The tap handler should simply ask the editor to paste rather than own the whole routine.

Right now `Exercise_EditPaste` does everything inline. It yields first and returns early if `exerciseEditWindow.IsReadOnly`. It falls back to `Cut_Paste_LatestText` when the clipboard holds no text, then checks `ShouldPaste`, and warns "Exercise already pasted in clpbrd" when `Paste_LatestText` matches. In `EditingMode.Undo` with a non-empty candidate it switches `Mode` to `Redo`, writes the cut text back, clears `exercise.IsClipboardCut` and calls `ExerciseModify(true, true)`. Otherwise it reads the clipboard text asynchronously into the edit window and sets "Exercise pasted from clipboard". Any exception is caught and logged.

Because all of this lives in a `TappedRoutedEventArgs` handler, nothing else can paste with the same rules. The page is already being pulled apart into smaller partial-class pieces, such as the element wiring and the custom-exercise editing. So I want the handler to call a single edit-window paste routine and keep no logic of its own. I will move the body over whole, without reworking the conditions, so the tap path keeps its current behaviour. The try/catch and logging must travel with it, because the handler is `async void` and an escaping exception would take the app down. I still need to check how the new routine is declared. If it returns a Task, the handler should await it. If it is synchronous, the leftover `async` on the handler should go, to avoid a no-await warning.

A test should pin down four cases. The read-only edit window stays untouched. Undo mode restores `Cut_Paste_LatestText` and moves to Redo. A second paste of the same text only updates the status message. A normal clipboard paste sets the window text, `Paste_LatestText` and the status line.